In the time-span formatter's option parsing, the result of `formatterParser.Match` is stored in a variable called `matches`. The name suggests a collection, but it holds a single regex match. That misleads readers about what is parsed and what `Groups` refers to. It should be renamed to say that it is one match, with no change in behaviour.

The code runs a regex over `formatOptions` that captures a leading count plus optional `Max` and `Min` unit codes. It keeps the single `Match` result in `matches`. The plural reads like a `MatchCollection` from `Matches`, so someone scanning `matches.Groups["Max"]` could think there are several results to iterate over. I want to rename the local to `match` at its declaration and at every use: the `Success` check, the count parse from group 1, the `Max` and `Min` length checks and value reads, and the later `Min` length check inside `max < min`. The code may reference the variable again past the visible `max < min` branch, and those uses need the same rename so it still compiles.

This is a pure rename. The regex, the parsing logic, `FromFormatCode`, and the rule that `min` falls back to `max` when `max < min` and no Min code is given all stay as they are. I am not adding tests for behaviour. The existing tests for option strings such as `2M` or a year-min form just need to keep passing, which shows nothing shifted.